Deleting a schedule (Horário) from the list screen deletes the wrong thing on the iDFace terminal. It passes the time span's id where the time zone's id is expected. The delete should remove the selected schedule's user links, spans and time zone.

When a row is deleted, the screen logs into the iDFace terminal and makes three calls in order. DeletarHorarioDosUsuarios, DeletarTimeSpans and DeletarTimeZone each receive selectedItem.Id. The comment above them even insists on the span Id. All three provider calls key on the time zone, though. A span's id only matches its time zone's id by accident, for example when every zone has exactly one span created in lockstep. As soon as a zone exists with no span, the numbers drift. Then the delete clears another zone's users and spans, or nothing, and leaves the selected zone behind. The fix is to pass selectedItem.TimeZoneId to all three calls, keep the order, and correct the comment. I won't look up the span and derive the zone, since the row already carries TimeZoneId.

A test should create a spanless zone first so span and zone ids differ, then delete by the zone id. It should assert that the zone and its span are gone and the unrelated zone survives. The edit path in CriarHorario probably deserves a look for the same mix-up.